Several scene tests only pass by coincidence. The camera-follow test leaves the camera at its default rotation, so it cannot tell whether the camera turns relative to its own starting rotation or to fixed offsets baked into the camera system. The sea test only checks that the sea ends up right of the background, which is true from almost any start. The colour and position import test runs under whatever culture the machine has, and on a German-locale machine "0.5" reads as 5. The tests should catch these faults on any machine.

The camera system works out `rotX` and `rotY` from `cam.InitialRotation` plus hard-coded offsets: plus 10 degrees because the camera is tilted by default, and plus 180 because it is turned round by default. The camera-follow test places the camera at (0, 2, -10) and never sets a rotation. So it asserts 188 degrees of yaw, which is just those 180 degrees plus the follow turn. A camera that someone has turned by hand in a scene would snap to a fixed heading, and the test would not notice. I am changing the system to build on `InitialRotation.eulerAngles`. To make the test prove that, I give the camera a non-trivial start, `Quaternion.Euler(25, 90, 0)`. Once the hero moves to x = -4, the yaw should be 98 degrees. That is 90 plus the 8 degrees that `SpeedRotateLeftRight` of 2 gives for the 4-unit move, probably from a hero starting at the origin. The pitch should stay at exactly 25 degrees, because the hero has not moved in z. Checking pitch as well as yaw pins down the removal of the extra 10 degrees too.

The sea test is weak in a different way. "Sea x greater than background x" holds if the sea drifts, but also if it is simply placed to the right, or if it jumps somewhere odd. I put the sea at x = 5 before the run. Then I assert that its distance from the background ends up between 5 and 5.5. That catches a sea that loses its own placement and follows the background from zero, and it also catches a drift that runs away. I still need to check the sea component's update to confirm the actual drift over the frames fits inside that half-unit window. The failure message includes the measured drift so a miss is easy to read.

For the import utilities, `ReadColorFromNode` and `ReadVec3FromNode` call `float.Parse` with no format provider, so the result depends on `CultureInfo.CurrentCulture`. Under de-DE the period is the thousands separator and the comma is the decimal mark. The split on commas still produces the right pieces, but "0.5" and "2.5" parse wrong. The fix in the utilities is to pass `CultureInfo.InvariantCulture` to every parse. I prefer that to cleaning the strings or swapping separators, because the XML format is fixed and does not depend on the locale.

The test has to force the bad culture itself, otherwise it passes on an English machine without proving anything. I save the current culture and switch to de-DE. I restore the saved culture in a `finally` block so a failing assertion does not change the culture for later tests. I now also check the red channel, since "0.5" is the value most likely to break. The position check keeps comparing against (1, 2.5, -3) and reports the parsed vector when it fails.

Other tests change alongside these, for the tentacle and particle fixes, but this file only needs the camera, sea and culture cases adjusted.